The method that builds a DataTable from a list of requirement models types the Year column as string. The model property is int?, and DataRowToModel reads Year as int?. Year should keep its integer type so that tables built here round-trip cleanly and match everything else.

Right now the builder adds "Year" as typeof(string), and its own comment admits the mismatch with the int? property and with DataRowToModel, which reads Year as int?. SetField then writes each Year into a text column. A null Year still becomes DBNull, but any actual value is stored as text. So a table built here and read back through DataRowToModel, or handed to anything expecting an int column, carries the wrong type. I could instead have DataRowToModel parse the string, but that would just spread the mismatch further. The schema should follow the model.

The fix is to declare the column as typeof(int) and correct both comments, the one on the column and the one on the row loop. Nulls still go to DBNull because the column allows them. The row-filling logic itself needs no change. I still need to check whether any caller relied on Year being a string, for example through string comparisons or bulk copy mappings. A test should build a table from models with a set Year and a null Year. It should check that the column's DataType is Int32 and that DataRowToModel gives back the same int? values.